The system setting dialog still identifies several of its tree nodes with setting-type values that are now duplicates in the setting-type enumeration: the batch page, the parts group, the Excel BOM group, the schematic rule check page, the DRC and PCB-DRC groups, and the Output group. Its three Excel BOM child pages also load their models with setting-key names that other callers no longer use. Each node should carry the one enumeration value that means that page or header, and each page should read the same model the rest of the application reads. Otherwise start-page selection and saved settings can drift apart.

Each node in this dialog's tree is a SettingItem built from an AbstractSettingDialog_SettingType value, a caption, a builder and usually a target-element list. Several nodes are pure grouping headers whose builder returns null: the parts node gated on Parts.UseCcm2IO, the Excel BOM node, the DRC group, the PCB-DRC group gated on is_community, and the Output group. Today these headers use ColorSetting, ExcelBom, RuleDRCSetting, RuleDRCPCBSetting and Output. The schematic rule check page uses SCHRuleSetting, and the batch page built by BatchSettingV2 uses Batch. According to the enum's own comment, that trailing block of members is meant only for pages and headers that have no member of the same meaning earlier in the list. These ones do, so they are duplicates and are being taken out of the enumeration. Once they go, this file stops compiling until each reference points at the canonical member.

Picking the replacements is the real work. The batch page uses BatchSettingV2, matching the panel it builds. The schematic rule page uses SCHRuleCheckHeader, and the Output group uses PCBExportHeader. The DRC groups use SOLDAFENHeader and DRCHeader, the Excel BOM group uses CustomReportHeader, and the parts group uses FRCHeader. A few of those names are unclear to me at face value, SOLDAFENHeader and FRCHeader in particular. So I will confirm that each one is the member the rest of the application already uses for that page, as opposed to whatever compiles. The DRC/MRC dialog is being moved off its own duplicates (PCBRuleSetting, PCBDesignRuleSetting, PCBRouteRuleSetting) onto header-style members in the same pass. That suggests the header members are the intended vocabulary.

I could keep the duplicate members and mark them obsolete, or add aliases that map to the canonical values. I am not doing that. Two names for one meaning is exactly how a caller opening a dialog "on the DRC page" ends up passing a value that no node in the tree carries. A single member per meaning makes start-page lookup unambiguous.

The Excel BOM children change in a different way. RevisionHistoryPanel, BoardInfoPanel and KeywordAttributeMappingPanel each get their model through ProjectEnvironment.SafetyGetModel with a SettingModelKey. The keys move to SettingModelRevisionHistory, SettingModelBoardInfo and SettingModelKeywordAttributeMapping. This matters beyond compilation: the compare command now reads BoardInfoSettingModel through SettingModelBoardInfo. If this dialog used a different key, the user could edit one board-info model while compare read another. The comment here already promises that each page has its own key and never shares a model with another page, and the three new keys stay distinct. I still need to check whether the key's name is what gets persisted in project files. If it is, older projects saved under the previous name may need migration, and that is worth a look before merging.

Edge cases mostly concern collisions. If any replacement member is already used by another node in this dialog or its base class, selecting a start page could land on the wrong node, so I will check for that across the whole tree. The visibility flags, !use_ccm2_io, visible for the Excel BOM nodes, and is_community for the PCB-DRC group and its children, stay as they are. Only the type argument changes.

A test should open the dialog on each of these types as the start page and assert that the expected node is selected. It should also assert that no two nodes in the built tree share a type value. For the models, a test should save board info through the dialog's panel and read it back through the same key the compare command uses, confirming both see the same data.